The edge code in com.tormera.modules.impl.nlayout.graph.edge still calls the numeric conversion helpers through the short ms.util.Utilities path. These are the float-to-int and double-to-int calls used for removal bounds and segment lengths. The module is being moved onto the J#-based java.util/java.awt libraries, and these calls need to resolve there so the edge code builds.

The rest of the nlayout module is moving from System.Collections and System.Drawing to java.util and java.awt. Under that library set, this file's numeric conversions still use the qualifier ms.util.Utilities. There are three calls. Two floatToInt calls turn the removeNos range's getMin and getMax into ints before checkIndex. One doubleToInt call truncates curLine.getLength() into curSegLength before it is compared with curMax. The fix I want is the fully qualified com.ms.vjsharp.util.Utilities, so the calls do not depend on how the short ms.util path would resolve. Adding a using alias is the other option, but the full name at each call site matches how this code already spells out long type names.

The behaviour must stay the same. The comment says lengths are compared as truncated ints, so lines that truncate to the same length count as equal and the earlier one is kept. A test should pin that tie case and the index check on the removal range. I still need to look for any other ms.util references left in the project.